In generated levels, the quest floor plate is reserved for the wrong quests. A level whose quest is to kill enemies or loot a chest gets a plate marked as the quest objective, even though those quests never use one. A level whose quest is a timed floor-plate event gets no marked plate, so the player has nothing to stand on and the quest cannot be started or finished. Plates should go to the floor-plate quests, timed and elite, and to no other kind.

In LevelTransitionController, each room event handler looks up the quest for its level. If the objective type is KillEnemies or LootChest, the room spawns floor plates, and it has a reserved plate, that plate becomes the quest objective. That pairing is backwards. A kill or loot quest never needs a plate, and TimedFloorPlateEvent and EliteFloorPlateEvent, which do need one, never get it. The fix is to make the condition match on those two floor-plate types. Keeping the old types and adding the new ones would still hang a useless objective plate on kill quests. I keep the other two conditions unchanged, so a room that spawns no plates, or has none reserved, still marks nothing.

The existing kill-enemies test asserts that exactly one plate is marked as the objective. That assertion locked in the bug, so it goes. The test keeps its checks on the kill count, the HUD text and completion.

I'll add a test for a timed plate quest in a generated room level. It should find exactly one marked plate. It then moves the player onto the plate via the KinematicCharacterMotor and steps once. At that point the quest should still be Started, GameSession.ArenaInProgress should be true, and the HUD should end with " seconds remaining". The test then steps up to 60 * 40 frames and expects the quest to reach Completed. The elite variant probably deserves its own test later. Whether it completes the same way still needs a look.